The highlight control keeps a private boolean named `resize` that records whether a handle or edge line is currently being dragged. The name reads like a verb or a command ("resize now") and is easy to confuse with the control's own `Resize` event and its `MyHighlightControl_Resize` handler. That makes the drag-tracking code harder to read and review. The field should be renamed so that it plainly reads as "a drag is in progress", with every use updated. No behaviour should change: moves are still reported only between a press and the following mouse up, enter or leave.

Right now the private field `resize` is the only state that gates drag reporting. The two press handlers set it to true and record `xLoc` and `yLoc` in panel client coordinates. `Pic_MouseEnter`, `Pic_MouseLeave` and `Pic_MouseUp` set it back to false. `AllPic_MouseMove`, `NSPic_MouseMove` and `WEPic_MouseMove` each check `resize == true` before they convert the cursor position and report anything. The logic works, but the name is a poor fit. The same class has a `MyHighlightControl_Resize` handler wired to the control's Resize event, so "resize" there means something entirely different. A reader scanning the move handlers could easily think the flag has to do with the control's own size changing rather than with a drag in progress.

I'm going with `resizing`. It describes a state, matches what the comments already say ("arms drag reporting"), and still ties the flag to its purpose, which is resizing the highlighted area. I considered a broader name like `dragging`, but the press handlers treat every handle and line as a resize or move of the region, so `resizing` stays closer to the intent without rewording the comments. I'm not changing the comparison style (`== true`) or the flow, because the aim is a pure rename and mixing in other edits would make the change harder to check.

What has to change is every read and write of the field: the declaration, the two press handlers, enter, leave, mouse up and the three move handlers. Since the field is private, nothing outside the class should be affected, but I still want a project-wide search to be sure no designer file or partial class refers to `resize` by name. A test, or a manual check, should confirm the behaviour is unchanged. A move before any press reports nothing. A press followed by moves reports positions, with the NS handles keeping the pressed X and the WE handles keeping the pressed Y. After mouse up or leave, moves stop being reported.